The token service carries needless temporaries. The AES encrypt and decrypt wrappers store their result in a local before returning it, and the credential check copies Username and Password into duplicate locals. These should be tidied for readability, with behavior left exactly the same.

The encrypt and decrypt helpers call EncryptProvider.AESEncrypt or AESDecrypt with configuration["Token:key2"] and configuration["Token:key1"]. Each assigns the result to a local named values and returns it on the next line. The credential check converts json_array.Username with Convert.ToString into a capitalized local, then copies it into a lowercase string. It does the same for Password. The duplicates add noise, and the two names that differ only by case are easy to misread. This fits the wider cleanup that renames a single-letter trunk variable and drops a stray semicolon.

I will return the provider calls directly, inside the same try blocks so the catch paths still apply. I will declare username and password as strings initialized straight from Convert.ToString. The IsNullOrWhiteSpace checks stay as they are. Typing them as string keeps the dynamic result converted the same way as before. No other code should need to change. A test should confirm that an encrypt/decrypt round trip still works and that blank usernames or passwords still return false.